The shared test helper class has become hard to find one's way around. Its helpers are in no particular order: the pop-up window builders sit between the target helpers, the small object makers trail after the collider helper, and the queries about scenes, windows and music are mixed in with input simulation. Several public helpers (Col, Off, NewRenderer, NewSprite, Spine, Hue) have no summary. Reset's description does not say that it also clears the test art folder. Please tidy the class so that related helpers sit together and every public helper says what it is for. Nothing the tests do or see should change.

Today TestHost holds a long run of static helpers in the order they happened to be written. Inactive, Prefab and Windows come straight after Targets. Then, after the area builder, Col is followed by Off, NewRenderer, NewSprite, Spine, Stroke, Hue, Asked, Btn, At, Window, BgMusic and Playing, with the drag simulation after them. Some have summaries and some do not. Reset's summary says the engine is reset and the static singletons dropped. It leaves out the emptying of the s_art folder, which Reset probably already does, since s_art is a per-process temp path the art helpers write into. So the comment is incomplete rather than wrong about what happens.

There is no bug here. What is wanted is readability: someone writing a new test should find the helper they need by scanning one area of the file. I plan three bands. The first covers building: the Prefab registration for pop-ups, the Windows set that uses it, then the small object makers (Inactive, Btn, Off, NewRenderer, NewSprite, Spine). These go just before the field-wiring helper, since they are the same kind of thing. Col stays with the target-area helper it serves, now with a summary. The second band covers driving input: the drag helpers first, then Stroke. The last band covers asking about the result: At, Window, BgMusic, Playing, Hue and Asked.

I considered splitting the class into several partial files or separate static classes, one per concern. That would force call sites to change, or at least spread TestHost across files. A single file with a clear order gets most of the benefit without touching any test. Renaming the short helpers (Btn, Off, Col) to longer names is also tempting, but every test uses them, and the churn is not worth it. A one-line summary on each helper does the job.

The points to watch all follow from the fact that this is a pure move. Each method body must stay exactly as it is. That matters most for the order of calls inside Windows: it registers BackWindow, the four PopBg art files, Store, both RateUs variants sharing one wiring action, and TaskWindow. Its tuple assignments of tool1 to tool5 and done1 to done5 must keep the same index mapping. Btn must stay public and static, because Prefab and Windows call it and it is used elsewhere too. Member order does not matter to C# for static methods, so moving Btn below its callers is fine. The using directives for LINQ, Spine, SceneManager and UI stay as they are, because the same types are still referenced.

Nothing outside the file needs to change, since no signature, name or visibility changes. I still need to check that no test reaches these helpers by reflection or by line-sensitive means, which would be odd but worth a quick search. The new summaries have to describe what the bodies actually do. Hue reads the "_Hue" float from the renderer's material. Col returns the first BoxCollider2D under the area, including inactive ones. NewSprite makes a blank 2 x 2 sprite. Off deactivates the object and returns it.

No new test is called for, because behaviour does not change. The existing suite is the check: every test that uses Windows, Stroke, the music queries or Asked should pass exactly as before. A clean compile plus a green run, with the same pass count, shows the move lost nothing.